The serialization and threading helpers fail in several edge cases. Reads from a stream that returns fewer bytes than asked for are decoded wrongly, and a truncated stream gives a wrong value instead of an error. Nullable structs, for example in dictionary values, cannot be written back in the form Read expects. Starting a worker thread that finishes at once can hang. A disposed log cache is never freed. Bytes that the stream bridge has already read can be lost on dispose. Null entries are not handled in some places. All of these should work, and tests should cover them.

The binary helpers read fixed-size values such as ReadInteger, ReadUInteger, ReadLong and ReadULong with a single stream.Read call and ignore what it returns. Byte arrays with a length prefix are read the same way. A network stream, or any stream that hands out data in pieces, can return fewer bytes than asked for. The rest of the buffer then stays zero and BitConverter decodes a wrong value with no error. A stream that is simply too short has the same problem: two bytes read as an int produce a number, not a failure. I want one loop that keeps reading until the buffer is full and throws InvalidOperationException when Read returns zero or less. That matches the exception the other malformed-input paths already throw.

Reading of nullable structs already goes through a wrapper that expects a null/non-null prefix. WriteStruct has no matching branch, though. After the "not a struct" check it goes straight to the per-type cases, so a nullable probably ends up in an unsupported-type path. I will check Nullable.GetUnderlyingType there. If the type is nullable, I write the same prefix and then recurse into WriteStruct for the underlying type. This mirrors what the read side expects, and I prefer it to adding a special case for each nullable type. The round-trip test writes a dictionary of string to int? that holds both a value and a null, and reads it back. It then replays the whole buffer through a MemoryStream subclass whose Read returns at most one byte, and decodes an int and a DateTimeOffset? from it. A separate test checks that a two-byte stream read as int throws.

StartNewWorkerThread spins while the new thread is not alive. If DoWork returns before the loop first checks, IsAlive is false forever and the caller hangs. The loop should only keep waiting while the thread is still Unstarted. To catch this I create a worker that has already been asked to stop and start it 200 times in a task. The test fails if that task does not finish within 20 seconds, so a hang becomes a clear failure.

For LogCache, the test expects that once repeats have been flushed as "occured 3 times", the next identical warning is written again as a plain line rather than swallowed. I also want a disposed cache to be collectable. Its flush loop probably holds it alive, and that needs a look. I will create and dispose the cache in a helper marked NoInlining so no local keeps it rooted, hand back a WeakReference, and spin on GC.Collect until the reference is dead. While in logging, the Logger constructor with noAutoTargets clears its targets without disposing them, and it should dispose each one first.

For StreamBridge, disposing the bridge while its pump is blocked in Read should not throw away bytes that arrive and get read after that. I will test it over a loopback socket: start the bridge, let it block, dispose it, have the peer write three bytes, and expect the copy stream to reach length 3. How the pump handles a read that completes after dispose still needs checking in that class.

The remaining gaps are about nulls. The normalizer should round-trip a null byte array passed through Normalize, not only through Normalize2. The value writer should accept a null entry. SerializableList should keep a null item in place through the XML round-trip. I will extend the existing tests with these inputs and check the consumed length still equals the string length. The code behind each of these still needs a look.